The paint-surface behavior hands the command one object to decide whether it can run and a different object when it actually runs. Commands that check the wrapper, with sender and event args, therefore refuse, and nothing gets drawn. Both calls should receive the same wrapped argument.

Right now OnPaintSurface calls Command.CanExecute with the raw SKPaintSurfaceEventArgs. Only if that returns true does it build a SurfaceEventArgsWithParameter holding EventArgs and Sender and pass that to Execute. A command whose CanExecute casts or pattern-matches its parameter to the wrapper type, which is the type Execute gets, sees an SKPaintSurfaceEventArgs instead. It then refuses or throws, and the surface stays blank. A typed command is probably where this bites, since it converts the parameter to one type for both methods.

The fix is to build the wrapper first and pass that same instance to both CanExecute and Execute. The wrapper is then allocated on every paint even when Command is null, which is cheap. A null Command or a false CanExecute still draws nothing, and the comment at the top of the method needs updating to say this. Any existing command that checks for SKPaintSurfaceEventArgs in CanExecute probably needs a look. A test should assert that CanExecute receives a SurfaceEventArgsWithParameter carrying the same sender and event args that Execute receives.